A hardcore hero who died while a partner cleared the dungeon currently carries on after the "dungeon accomplished" screen, back to dungeon select or the upgrade screen, as if alive. He should be sent to the load hero screen instead, as happens when leaving a dungeon.

In the GUI handler, state 25 ("dungeon accomplished") moves every player back toward the shop. It sends babo to dungeon select (state 11) and every other active player to the upgrade screen (12). It never looks at whether a hero is hardcore or has died, so a dead hardcore hero keeps playing. LeaveDungeon already handles this case by sending such a hero to load hero (state 27). I'll use the same test here: take the obj_player for each active slot, and if isHardcore and numDeaths > 0, go to state 27. That check comes before the babo branch, because the leader can be the dead one too. Inactive slots have no hero to look at, so they get null and fall through as before.

The test sets the dungeon stage to 2, clears the boss room and enters the portal. Then it makes hero 0 hardcore with one death, presses "s", and expects "- Load Hero -" on screen.